Saving and restoring the dock layout should not rely on the serializer opening files by path. The layout code should open and close the layout JSON file itself, so the handle is always released and a saved layout still loads back on the next start.

Today LoadLayout checks that the file exists and then calls serializer.Load<RootDock>(fileName). The save path calls serializer.Save with a path built from Global.AppdataDirectory and layout.Id plus ".json". Both leave opening and closing the file to the DockSerializer. I would rather own the file lifetime here and hand the serializer a stream. This probably also fits the serializer's stream-based API better. So I open with File.OpenRead when loading and File.Create when saving, each inside a using declaration, and the stream is disposed as soon as its scope ends.

File.Create truncates an existing layout. If serialization fails partway, the file can be left empty or partial. The load is already inside a try with a catch, so a bad file should still be handled there, though what the catch does still needs a look. The save has no such guard in these lines. A test should save a layout, reload it by the same Id, and check that the file is no longer held open.